The Objective WebTalk connector's browse actions, GetNode and GetChildren, report failures with a mix of status codes. A failed session setup returns one code, and an unexpected exception returns another. The other connectors are moving onto one consolidated set of SDK status codes, so this connector should do the same. All failure paths in these two actions should report the single generic error status. Callers should then see consistent results across connectors, and the code should keep building once the old status names go away.

Right now both browse actions return `StatusCodes.ServerError` when `_connector.GetOrCreateSession` fails, with a message prefixed "Get or create session failed - ". They return `StatusCodes.Failed` from the catch-all exception handler, passing the exception message. Other connectors are being updated the same way. HPRecordsManager, SharePoint2016, AlraVia ContentServer and iManageWork now use `StatusCodes.Error` for general failures in place of `Failed`, `ServerError`, `UnexpectedError` and `Exception`. So the SDK's status set is probably being narrowed, and the old names may stop compiling. HPRecordsManager maps connection failures to `ServiceUnavailable`. I could use that for the session failure here, but the current code treats it as a server error, not a connection failure. Mapping all four paths to `Error` keeps the meaning closest to today's.

The messages and log calls stay the same. Only the status value changes. The `GetNodeResult` and `GetChildrenResult` constructors keep the same (status, message) shape. Other spots in this file that use status codes, such as a success return, still need a look in case they use names that are being renamed. Tests should check that a failed session and a thrown exception each give `StatusCodes.Error` with the expected message text, for both GetNode and GetChildren.